When the options screen opens early, before the BlackBelt object has finished its own startup, the BGM setting display can be wrong. It falls back to showing "normal" even when retro BGM is saved. The options display should always reflect the saved retro/normal BGM choice, regardless of when it is first opened, so players see their real setting.

Right now `kDt` is loaded with `Resources.Load<keepingDt>("keepingDt")` in the later initialization method, next to the `GameObject.Find` lookups for Stage, RefereeObject and Char. `SetOptionFig` can run before that point. So it guards with `kDt != null && kDt.bgmRetro_f`, and when `kDt` is still null the guard silently shows the normal BGM icon. That hides the ordering problem instead of fixing it, and the player sees the wrong setting.

Loading the resource doesn't depend on any other scene object, so I can move it into `Awake`, before the fader sprites are built. That guarantees `kDt` exists before any public method can be called. With that in place the null guard in `SetOptionFig` is dead weight, so I'll read `kDt.bgmRetro_f` directly. If the asset is ever missing, it will now fail loudly rather than misreport the setting. I still need to check whether other methods rely on `kDt` possibly being null. A test should open the options right after scene load with retro BGM saved and check that `tfBGMRetro` is visible and `tfBGMNromal` is hidden.